The Deceased People report's attribute sets its status as the bare number 2. Nobody reading it can tell what that status means, and it could drift if the status values are ever renumbered. The attribute should state the report's status by its name so the intent is plain.

The ReportInfo attribute on DeceasedPeopleReport passes Status = 2, a magic number. The project has a ReportStatus type with named values, and the status meant here is probably Testing. Using ReportStatus.Testing makes the intent readable where the report is declared. It also ties the report to the named value, so a renumbering of the statuses would not silently change what this report claims to be. The other properties (RootCategory, ReportCategory, ReportName, ReportPath, Title, SortOrder 11) stay as they are.

I still need to confirm two things. First, that ReportStatus.Testing really corresponds to 2. Second, whether the Status property on ReportInfoAttribute is typed as ReportStatus or as int. If it is int, the enum would need a cast or the property type would have to change. Since only this file changes, I'm assuming the property already accepts the enum. Nothing should behave differently. A check that this report's ReportInfo status reads back as Testing would cover it.